Three registers, Convênio (FrmConvenio), Tipo de Crédito ou Débito Complementar (FrmTipoCDComplementar) and Moeda / Índice (FrmMoeda), each carry their own hand-built screen with private layout and field wiring. That duplicates what the other simple registers already share, and none of the three is covered by the financial general-registers test class. Their screens should behave like the other simple registers, and the tests should prove it. Each one should save a typed record through its screen's server and refuse a record whose first field is empty. Test data should be cleaned up afterwards so runs stay repeatable.

Today FrmConvenio, FrmTipoCDComplementar and FrmMoeda each derive directly from FrmBrabevexDetailEntry. Each builds its own panel and defines a private Caixa helper to lay out a label and text box per field. Each has its own ConfigureComponentHandler that creates its BrabevexAutoNum and BrabevexText components (and, in FrmMoeda, a BrabevexBoolean) and wires descriptions and primary keys by hand. The Carvao registers already share that pattern through FrmCadastroCarvao, whose constructor takes the thread and a title. I am moving the three screens onto that base with the titles "Convênio", "Tipo de Crédito ou Débito Complementar" and "Moeda / Índice". I prefer this to patching each hand-built form, because a shared base means the generic register test exercises the same path every simple register uses.

On the test side, the theory ORegistroGravaUmRegistroDigitadoERecusaOPrimeiroCampoVazio already drives RegistroTeste.Verificar with a namespace, form, search, table and typed field values. I add one InlineData per register. The first field is NumConvenio for convenios and Codigo for the other two. The extras are Descricao for convenios; Descricao and CreditoDebito=C for tiposcdcomplementar; and Nome plus Estrangeira=true for moedas. The Estrangeira case matters because it is a checkbox-backed boolean rather than text, so the harness has to type "true" into it. I should confirm the new base handles booleans the way the old CheckBox did.

Cleanup needs to grow to match. The constant SQL deletes RGF-marked rows, so I append deletes for convenios by numconvenio = 'RGF7', tiposcdcomplementar by codigo = 'RGF7', and moedas by codigo = 'RGF7'. Otherwise a second run would collide with leftovers. Ordering probably doesn't matter here, since nothing else in the cleanup references these tables, though I should check for foreign keys from other seeded rows.

The summary comment on the next theory says its searches filter their first field "in the box cpoCodigo" and were "written before them". With the screens now built by a shared base, that control name is no longer a fixed fact to cite. I am shortening the wording to just say the searches filter their first field. The tests should pin down three things: each of the three records is saved through its form's server and listed back by its search, and saving with the first field empty is refused.